The CSV import and export handlers for the point table use misleading local variable names. A string holding the My Documents folder is called desktopPath. A SaveFileDialog is called filePath, although it is a dialog and not a path. The OpenFileDialog is called inputFile. Anyone reading or changing this code could wrongly assume files go to the desktop, or that filePath is a string. Please rename these locals so each name says what the variable holds. The names should also match across the three handlers. Behaviour must stay exactly the same: same folders, same filters, same file contents.

Three handlers work with file dialogs. One is menuItemReadFromCsv_Click, which opens a CSV and passes the chosen name to readPointTableFromCsv. The other two are save routines. Each save routine checks OptionManager.getDirOutputResultFile(). When that returns an empty string, it sets the dialog's InitialDirectory to My Documents. Otherwise it uses the stored directory. It then sets the CSV filter with FilterIndex 1, shows the dialog, and on OK writes comment lines in UTF-8 through a StreamWriter opened on the dialog's FileName.

The names do not match what they hold. desktopPath is filled from Environment.SpecialFolder.MyDocuments, so the name contradicts its value. The Japanese comment beside it also says the file goes to My Documents. filePath is a SaveFileDialog, so calls like filePath.FileName and filePath.ShowDialog() read strangely. inputFile is an OpenFileDialog, not a file. None of this is a runtime bug, but it invites mistakes. Someone could "fix" the folder to the desktop because the name says so, or treat filePath as a string.

I will rename desktopPath to documentsPath, filePath to saveDialog, and inputFile to openDialog. This keeps each name tied to its type and role. It also makes the two save routines read the same way as the open routine. I considered pulling the duplicated "pick initial directory and configure SaveFileDialog" block into a helper, since the two save routines are nearly identical. I am keeping this change to renames only. A pure rename is easy to review and cannot shift behaviour. Refactoring can come later as a separate step.

Every variable here is local to its method, so nothing outside these handlers refers to them and no other file needs to change. Inside each method I have to catch every use. In the open handler that means InitialDirectory, Filter, ShowDialog, and the FileName passed to readPointTableFromCsv. In each save routine it means InitialDirectory in both branches, Filter, FilterIndex, ShowDialog, and the StreamWriter constructor. A missed occurrence would fail to compile, so the compiler checks the rename for me. One thing to watch: in the open handler, btnUpdatePoint and btnDeletePointTable are still disabled after the if block whether or not the user confirms. That stays as it is. The string literals also stay exactly as they are, including the slightly different filter text between the open dialog ("CSV file") and the save dialogs ("CSV files").

There are no edge cases in new logic, because there is no new logic. The empty-string check on getDirOutputResultFile(), the fallback to My Documents, the UTF-8 encoding with overwrite (append false), and the try block around each save all stay the same. I will not dispose the dialogs in this change either. They are not disposed today, and adding using blocks would go beyond a rename.

For verification, an automated test is awkward because these handlers show modal dialogs. The useful checks are a clean build and a manual run. Opening the CSV import should start in My Documents. Exporting with no output directory configured should start in My Documents. Exporting with a directory configured should start there. The saved file should begin with the same comment lines in UTF-8 as before. If someone later extracts the directory-selection logic, that would be the place to pin down the empty-versus-configured behaviour in a unit test.